Core file patches that come back from a guide update are never saved to the repository. The list of core downloads is built and then thrown away. Core patches should be downloaded and stored like org files are, and the core work should still be queued ahead of the org downloads.

Right now ProcessGuideFiles awaits ProcessCoreFileEvents(guide) and ignores its result. The doc comment says so directly: the returned List<FileDownload> is dropped. Core patches reach the repository only as a side effect of whatever the downloader does with the core zip, so individual core patches never get scheduled. The list already exists, so the fix is to pass it to _dl.ScheduleDownloads. I'll pass the extra boolean as true. I'm not going to have ProcessCoreFileEvents schedule the downloads internally, because returning the list keeps it testable and matches how ProcessGuideFiles handles the org results.

The call has to come before ProcessOrgFileEvents, which keeps the ordering comment true: core work is queued ahead of the org downloads. I'll update the doc comment to say the downloader saves the patches. I still need to check that ScheduleDownloads copes with an empty list, and what the true flag means on the downloader side. A test should check that core FileDownloads returned from a guide get scheduled, and that they are scheduled before any org downloads.